The visibility test's occluder filter compares sector maps with explicit `(object)` casts on both sides, in both loops over the special collision volumes. The rail motor's collision check does the same. The casts clutter already long conditions and make simple map comparisons look special. I want these comparisons written plainly. Which special volumes count as occluders for a viewer's map must not change.

In both loops over `s_TVolColEspecial_iter`, a special volume is skipped unless `EsOclusor()` is true and at least one of `pSector` or `pSectorSecundario` is non-null with `GetMapa()` equal to `mapa`. Today that equality is forced to reference identity by casting both operands to `object`. I plan to drop the casts and compare the map values directly. `CMotorRailes` gets the same cleanup in its bicho-versus-bicho map check. If the map type defines no `==`/`!=` overload, the compiler picks reference comparison anyway and behaviour is identical. I still need to confirm whether the map class, or any base of it, declares those operators. If it does, the comparison will start going through that overload, and I must check that it is reflexive and handles null on either side.

On nulls: the sector null checks stay in front of `GetMapa()`, so no dereference changes. `GetMapa()` itself may return null, and `mapa` may be null. With plain reference semantics, null equals null, exactly as before. A test should pin the filter down with four cases. An occluder whose only matching sector is the secondary one must still be counted. One whose sectors both sit on another map must be skipped. A non-occluder must be skipped. One with both sectors null must be skipped. The test should check the same results in both loops.